The host's scene set-up still leaves several stories unable to play through end to end. In the garden, taps move a walker instead of just picking who speaks. The road's car has no bonnet to open. The map draws no trail. In the desert, the lizard's rock is out of the reveal's view. In the jungle, Pedro misses his vine and the birds crowd the intro perch. The title has no music. The in-game menu stalls while paused, and the back button and the more-apps list are laid out wrongly. Each scene should be built so that its job plays as the game intends.

The scene builders register each world with a set-up closure that places entities and wires their fields. Most of what fails in these stories is something the closures leave out or place badly, not something wrong in the scene logic. I want to fix each scene where it is built rather than add special cases to the behaviours. The new play-through tests drive the scenes by taps and waits, so the set-up is what decides whether a job can finish.

The garden is the odd one. Its story is driven by choosing speakers: Wendy first, then the others. But the scene controller probably treats a main character as someone who walks to each tap. `World` seems to take further arguments after the closure, so I will pass null and "mainCharacter". My reading is that this leaves that field unset for the garden, though I still need to check what those parameters mean. With the field unset, a tap picks a speaker and walks nobody. The Chars line itself stays the same.

For the road I build the car first, then give it a `bonnet`: a small art child at (1.5, .8) under the car's transform. Opening it has to play the bonnet sound. The map gets a `LineRenderer` on the map object, since the trail is expected to be there and enabled once a flight starts.

In the desert, the lizard needs a "startle" animation of .25 on its skeleton data. That way the hop ends before it runs off. The spider is only shown on a wrong rock, so its input goes off. The alias currently points at rock (2). With the reveal's camera at (4.15, -1.4), that rock sits off-screen, so I pack the rocks at 4.8 + i, each .8 wide, and alias rock (0), which stays in view. Widening the spacing instead would push the other rocks out of view as well.

The jungle needs three fixes. First, Pedro's vine pivot drops from 12 to 11.2, so that he lands on it when held 8.2 under and let 5 down. Second, the Polly birds all spawn at (0, 5), and the intro bird probably needs the shared perch location. So I add Perch (3) at (-12, 6) and give each Polly its own perch, Perch (i); that is why Perch (3) must exist for the third bird. Third, the monkey's hang position moves from -6 to -8 to keep it clear of the intro perch.

The UI fixes are small. The back button's pivot goes to its top left, matching how the menu is laid out. The `ExpandableButtonPanel` gets `useUnscaledTime`, because it opens while the game is paused. The title gets a `titleMusic` clip 60 long, so it lasts until start is pressed. The more-apps content gets a top pivot so it grows down from the list's top. Tests should pin down:
- in the garden, that evdavio and pedro tapped before Wendy say nothing;
- the bonnet sound;
- the trail renderer enabled after tapping the desert;
- the lizard's rock reveal, and Pedro reaching his vine;
- the title music still fading after start is pressed.